The wave playback helper that plays a generated WAV buffer through waveOut carries its own private copies of the winmm structures and entry points. The same interop appears to be declared elsewhere in the project too, so layouts and signatures can drift apart, and a fix made in one copy is easy to miss in another. I want this helper to use the project's single shared set of Win32 waveOut declarations instead of its own. Playback must behave exactly as before: same device fallback, same error, same background cleanup.

Today `Play` strips the 44-byte header from the WAV bytes, copies the samples into unmanaged memory and allocates a header block sized with `Marshal.SizeOf` of a private `WAVEHDR`. It builds a private `WAVEFORMATEX` for 16-bit mono PCM at `Rate` and opens the requested device. If that fails and the device is not already -1, it retries with -1. If both attempts fail it throws an `IOException` saying "No waveOut device". On success it prepares and writes the header. A thread-pool item then polls the `dwFlags` field every 20 ms, up to the playing time plus 2000 ms, then resets, unprepares and closes the handle and frees both blocks. All the structs and `DllImport` declarations it relies on are private to this nested class.

The problem is duplication, not behaviour. The structs and six winmm imports belong in one shared place so every caller marshals the same layouts. I plan to point every use in this method at the `Win32` holder: the two structs, the `SizeOf` and `OffsetOf` calls, and the open, prepare, write, reset, unprepare and close calls. Then I delete the local declarations. I keep `WHDR_DONE` here because it is only a flag value this polling loop reads. Moving it is not needed.

I could simply rename the local declarations or leave them in place alongside the shared ones. That keeps two definitions of the same native layout, which is exactly what I want to remove. Any alias would still hide where the real definition lives. Qualifying each use with `Win32.` is noisier, but it makes clear which layout is being marshalled.

The shared definitions have to match what this code assumes, and I still need to check that. The format struct must keep `Pack = 2` and the same field order, ending with `cbSize`. The header must be sequential, with `lpData` and `dwUser` as `IntPtr`, so that `OffsetOf(..., "dwFlags")` still finds the flag the driver sets. The polling loop reads that flag with `ReadInt32`, so a wrong offset would make it wait out the full timeout on every sound. `waveOutOpen` has to take `ref` the format struct, with an `int` device id, so that -1 still means the mapper. The structs and methods also need at least internal visibility so this nested class can reach them, and the field name "dwFlags" must stay the same for `OffsetOf`.

The error paths need the same care. The catch block closes the handle only if it is non-zero, frees both blocks and rethrows. That must still call the shared close. The worker captures `h`, `hdr`, `hs` and `flagsOff` as before, so the order in which it releases things does not change. After the edit, nothing in this file should still refer to the old unqualified names. The compiler will catch any I miss, but other files that declared the same imports probably want the same cleanup.

Audio output is hard to test directly, but the interop layout can be tested. A test should check that the shared header's size and `dwFlags` offset match the native layout on the running platform. It should also check that the shared format struct is packed as the code expects. A small test that calls `Play` on a short buffer and expects either a clean return or the "No waveOut device" `IOException` would catch a signature mismatch. That kind of mismatch shows up as a marshalling failure rather than a compile error.